The polygon manager's two public methods for making land from an outline have short, meaningless names. One creates a new land object and the other rebuilds an existing land's mesh. Code that splits land after an explosion, and the match test helper, is hard to follow because of this. Give both methods names that say what they do, with no change in behaviour.

Today `ns` creates a GameObject named "Land", tags it, adds a MeshCollider and a scriptLand, passes `m_prefabRubble` to it, and then calls `dd` to fill it from the outline. `dd` takes an existing land and rebuilds it from a new outline; it starts by allocating vertex and UV arrays sized to `outline.Count`. The names do not tell these two jobs apart. That matters most in scriptLand's split code, where the first remaining piece reuses the current object and any further pieces become new objects. So I am renaming them `NewLand` and `RebuildLand`. Parameters, return types and attributes stay the same.

I could keep the old names as thin forwarding wrappers, but there are few callers. Those are the outline-to-land conversion in this class, the two split and rubble paths in scriptLand, and the box-ground helper in MatchTest. Updating them directly is simpler than leaving two names for one method. Anything that finds these methods by string, such as reflection or messages, would not fail to compile, so I still need to search for that. There is no new behaviour to test. The existing match tests that build ground through the helper should still compile and give the same land, and the explosion-splitting paths should still work.